When a file import row is missing a required object code, the validator reports a generic failure status instead of a validation failure. Callers cannot tell a missing-field problem from other failures. It should be reported as a validation failure so it is handled as bad input.

Today ValidateObjectCode returns a MethodResult with MethodResultStatus.Failed when requiredField is set and code is null or empty. If the field is not required and the code is empty, it sets code to "N/A". The status set is probably being reorganised. In the canvas layout edit form, the branch that prompts "Re-open this record now?" is now keyed on ReOpenRequired, and the branch that shows the error and stops is keyed on ValidationFailed. A missing required code is plainly bad input, so ValidationFailed says what happened and keeps it apart from other failure meanings. I am only changing the status; the behaviour when the code is not required does not change.

The file also imports everything under IMethodResult. I'll narrow that to an alias for MethodResultStatus alone, as the edit form does for zalbeRexAction. That keeps other members out of scope and avoids possible name clashes. Callers of this validator that compare against Failed still need a look. A test should check that a required empty or Nothing code gives ValidationFailed. It should also check that a non-required empty code becomes "N/A" without returning that failure.